The chat and player-info tests pin things they should not. The player panel test takes its expected building level from GameSystem.TotalOwnedBuildingLevel, the same total the panel itself shows, so it cannot catch a wrong total. It also writes City.SubCityCount and Player.AP_Limit straight into game state and then restores them by hand. The family parse test asserts that a null "nick" throws NullReferenceException, which treats a crash as a contract. I want these tests to check the panel against the booted world's known values and to stop requiring the null-nick crash.

Today the player info check builds its expected string from GameSystem.TotalOwnedBuildingLevel, GameSystem.CurrentOwnedHeroCount and GameSystem.TotalPopulation. The building level is the weak spot. If the total were computed wrongly, the expected string and the label would be wrong in the same way, and the test would still pass. The test world boots from a fixed fixture, so the starting building level is a known number, 3, and I can write it down. Heroes and population I keep reading from GameSystem, since the assertion there is about the label tracking changes. After the mutation step the expected level stays buildingLevel + 3.

The mutation step also sets City.SubCityCount to 1 and Player.AP_Limit to 120, expects "1/limit" and "50/120", and afterwards sets them back to 0 and 100 by hand. Writing those fields straight into client state is not how they change in the game. The restore at the end is exactly the cross-test cleanup I would rather not depend on. The neighbouring army tests are also dropping their City.Level reset and the comment about state living across tests, which points the same way. So I stop touching sub-city count and AP limit. The second expectation becomes "0/limit" and "50/100": AP still moves to 50, and the other two hold their boot values. The building level, hero and soldier-count changes stay and are still undone at the end, because those are real panel updates worth checking.

In the family test, the FamilyChat part asserts that Parse throws NullReferenceException when "nick" is null. That is a crash, not a designed outcome, and keeping it as a requirement would block anyone who later handles a missing nick cleanly. I remove that assertion and drop "NullNickThrows" from the test name. The field mapping stays pinned: uid, nick into name, words and time. The FamilyMember part, with "role" left unchecked, is unchanged.

What the tests should pin after this: the panel shows 3 as the boot building level, and "0/" with the sub-city limit. It follows building level +3, hero count +1, population +10, AP 50 over a limit of 100, VIP5, head icon 20002, and a changed fighting power. Family chat parsing should still read the server's field names. I should confirm the fixture really boots at building level 3 and AP limit 100 before relying on those literals.